A new game's starter rocks and pickups (seeds, a bee, two flowers) lie in a straight row 10 m directly behind the pod. That puts them right in the space behind the pod rather than off to one side. They should instead start further back and off to the player's right. The five pickups should sit closer together so they read as one small cluster at the end of the row.

Right now `RocksStart` is `SpawnPoint` plus -10 on x. The player faces +x, so the row runs along -x starting straight behind the spawn. The grabbable items are placed at `RocksStart` minus (7.4 + i) on x, so the five of them are spread about a metre apart. I'm moving the start to -18 on x and -10 on z, which is behind and to the player's right. The comment above the class gets rewritten to say exactly that. I'll tighten the item spacing to 0.45 m per step, so the group spans just under two metres instead of four. I'm keeping everything derived from `RocksStart`, so the rocks and items move together and anything else that reads that constant follows automatically.

Tests that walk from the spawn to the rocks need updating. The new-game MultiBuild test walks straight back from the spawn. It now has to strafe until its z reaches `RocksStart.z`, then walk back further to reach a rock, and strafe back to the spawn's z before it looks up at the crafter. A test that asserts a single Silicon world object probably now also picks up the planet's silicon rock. Its predicate should exclude the scene's objects, for example by requiring an id of at least 200000000, because the scene ids are around 101000211.